On return sales orders, the return date saved through insert and update is sometimes wrong or replaced by the current time. Which dates are affected depends on the Windows regional settings of the POS machine. The client turns the return-date picker value into a day-first text and then reads it back using the machine's culture. On machines whose culture reads dates month-first, uses another separator or uses another calendar, the day and month can swap, or the read fails and "now" is sent. The date stored for a return must match the picker on every machine, whatever its regional settings.

Every insert and update of a return SO in this form passes the return date as a single expression. It formats `dtpReturnDate.Value.Date` with "dd/MM/yyyy", adds a space and the value's time as "HH:mm:ss", and hands the string to `DateTime.TryParse`. If the parse succeeds, `l_localtime` is sent. If it fails, `DateTime.Now` goes in its place. The same expression appears in eleven call sites across `WCF_001_InsertReturnSO` and the update paths. Two other forms repeat it, one for `WCF_001_InsertReturnSO` and one for `WCF_updateReturnSO`.

Neither half of that round trip is pinned to a culture. `ToString` with "/" and ":" writes the current culture's date and time separators. It also writes the year in the current culture's calendar, so a culture with a non-Gregorian default calendar probably produces a year the parser cannot map back correctly. `TryParse` then reads the text with the current culture's own date order. On a month-first culture, a return dated the 5th of March comes back as the 3rd of May. A date after the 12th fails to parse, so the server quietly receives the current time. A day-first culture works, which is probably why this goes unnoticed.

The simplest-looking fix is to pass `dtpReturnDate.Value` straight through. That would also drop the seconds truncation the round trip performs, because fractional seconds never survive "HH:mm:ss". That is a behavioural change I don't want to mix into a culture fix. Instead I keep the shape of the expression and make both ends agree. Formatting uses `CultureInfo.InvariantCulture`, so "/" and ":" are literal and the calendar is Gregorian. Parsing uses `DateTime.TryParseExact` with the exact pattern "dd/MM/yyyy HH:mm:ss", the invariant culture and `DateTimeStyles.None`. The written and read formats are then identical by construction. The `DateTime.Now` fallback is still there structurally, but the parse should no longer fail for any picker value. The result keeps an unspecified `Kind`, as the old parse probably did.

Edge cases are mostly about what the parser now rejects or accepts. "dd" and "MM" are always two digits and "yyyy" four, so single-digit days and months round-trip. "HH" is a 24-hour clock, so no AM/PM designator is needed, and the invariant culture avoids any culture that would otherwise insert one. Midnight, month ends and 29 February all parse exactly. With `DateTimeStyles.None`, no surrounding whitespace is tolerated. That is fine because the string is produced right there with a single space.

This needs `using System.Globalization;` at the top of the file for `CultureInfo` and `DateTimeStyles`. Every call site in the file has to change identically, because one missed site would leave one save path still culture-dependent. The comment above the first insert, which says the text is re-parsed with the current culture, has to say instead that it is parsed in the same format regardless of culture. The two other forms carrying the same expression get the same edit, the same using directive and the same comment correction.

A test should set the thread's current culture to a month-first culture, a culture with a different date separator and one with a non-Gregorian default calendar. For each, it should build the return date from a picker value whose day is above 12, such as the 25th, plus a time with nonzero seconds and milliseconds. The value passed on should equal the picker value truncated to whole seconds, with day and month in the right places. It should never be the current time. A day-first culture case confirms nothing regresses there.